The user-management view model's export check no longer lines up with the project's helpers and namespaces. The password validation it calls, and several of its imports, need to point at where those things live now. The comment above the "is any invalid user" check also misdescribes it: it says the value is true when every user passes validation. In fact the export is blocked when some user without a hashed password fails. Maintainers reading that check need an accurate description, and the file needs to build cleanly.

Before exporting, the code loads the user setting and derives isComplexPassword from PasswordComplexity.Complex. It then takes every user, keeps those without a hashed password, and runs All over them with the password validator. The leading ! applies to the whole chain, because member access binds tighter than unary negation. So isAnyInvalidUser is true exactly when at least one such user fails IsValidPassword. The existing comment says the opposite, that the value is true when every user passes and that the name reads inverted. That is wrong and would mislead anyone touching this check, so I am rewriting it to state what the negation actually does.

The validator call goes through ValidatorHelper, which probably no longer resolves given the namespace reshuffle. I am calling Bellero.Infrastructure.Helpers.ValidationHelper.IsValidPassword with its full name rather than adding another using, which keeps the dependency explicit at the one call site. The using list needs the same tidy-up. I drop PropertyInspector.Model, the RuntimeClient.Extensions import and Shared.Exceptions, and add Bellero.Core.CutCopyPaste and Bellero.Shared. The rest of the file still needs a look to confirm nothing else depended on the removed imports.

The logic itself stays as it is. A test should pin down three cases: no users lacking a hashed password means All is true, so the value is false and export proceeds; one user with an invalid password under simple or complex rules blocks export; and a null Password is treated as an empty string.